The twelve-lead settings in the case view's waveforms view still get their lead type and lead format enums from the twelve-lead viewer control's interop library. The rest of the case view is moving to the shared LifeNet interface definitions. This dependency ties a plain view model to a control library for nothing more than enum values. The view model should use the shared definitions' enums. It should no longer reference the control library. Behaviour must not change: the same choices, the same default selections, and the same fallback when the configured value is not one of the listed choices.

Today the view model builds two fixed lists of EnumLocalizer entries. The type list holds STANDARD and CABRERA. The format list holds CHANNELS_3x3, CHANNELS_3x4, CHANNELS_12 and MEASUREMENT_GRID. These names come from ObroRo.Interop.LifeNetTwelveLeadViewCtrlLib. The file also imports ObroRo.Interop.LifenetInterfaceDefs and declares an Enums alias into it. The first entry of each list is the fallback. SetSelectedTwelveLeadType and SetSelectedTwelveLeadFormat filter the list for the given value, use DefaultIfEmpty with the first entry, and call Single. So an unlisted value quietly selects the first item, and Single only throws if a value appears twice. A set of Is…Selected properties compares the current selection against specific members. DependsOnProperty ties them to the selected type or format.

The problem is the dependency itself. The control library is pulled in only for the TwelveLeadType and TwelveLeadFormat members. The sibling view model is dropping its static-view control library import in the same way. The data-model code is switching to the interface-definition names for EventType and CprEventType. So the twelve-lead view model should resolve both enums from the interface definitions, which it already imports. I remove the control-library import. I also remove the Enums alias, since nothing in this file needs it once the enums resolve directly. I should still confirm nothing further down the file uses it.

The member names differ between the two sources, so I map them one to one. STANDARD becomes Standard and CABRERA becomes Cabrera. CHANNELS_3x3 becomes TwelveLeadFormat3Channel, CHANNELS_3x4 becomes TwelveLeadFormat4Channel, and CHANNELS_12 becomes TwelveLeadFormat12Channel. MEASUREMENT_GRID becomes TwelveLeadMeasurementMatrix, the one name that is not parallel to the rest. I keep the order of both arrays exactly as it is, because reordering would silently change the defaults. The localized strings stay attached to the same meanings. The comments about the fallback and the defaults name the old members, so I update them to Standard and TwelveLeadFormat3Channel.

I could instead keep the control-library enums and convert them at the boundary, but that keeps the reference I am trying to drop. I could also add an alias to hide the renaming, but that only obscures which enum is in play. A straight rename to the shared enum is the smallest change.

The riskiest edge is where the starting selections come from: the twelve-lead viewer configuration. If that configuration hands over the control library's enum type, the setters will no longer accept it without a conversion. If it hands over stored integers, the numeric values of the new members must match the old ones. Otherwise saved settings would fall through to the first entry with no error, because of the DefaultIfEmpty fallback. That configuration code still needs a look, and so does anything else that reads Value from these localizers, such as whatever passes the choice to the viewer. Views binding to the Is…Selected properties are unaffected, since the property names stay the same.

A test should pin down several things. The default selections are Standard and TwelveLeadFormat3Channel. Each listed value selects its own entry, and an unlisted value falls back to the first entry rather than throwing. Each Is…Selected property is true for exactly one selection. If the configuration round-trips through stored values, a test should also load a saved Cabrera plus measurement-matrix setting and check that it comes back unchanged.